Two problems turn up around losing a life and a fresh install. If the player dies while a double jump is active and then revives, the double jump stays in the player's temporary states and its effect stays visible. The revived run should start without it. Also, on a first start the stored player data should hold every default, including ladder id and surplus refreshes.

Today the death path and the reset path in Controller both call StopCoroutine("JumpDouble"). I expect that coroutine is what normally removes the jumpDouble entry from temporaryStateList and hides effect_doubleJump when it runs out. Stopping it early therefore leaves the entry and the effect behind, and the revived player keeps a double jump it should not have. I could let the coroutine finish instead, but the state should end along with the life it came with. So wherever the coroutine is stopped, I remove TempState.jumpDouble from the list, and in the reset path I also switch off effect_doubleJump. Removing a key that is not present does no harm.

The test gives the player a double jump with UseTempStata(jumpDouble, 10), sets life to 0, and revives. It then checks that the key is gone and the effect is inactive.

The first-start defaults in PlayerData need the same kind of care. Set_maxScore probably writes the whole data snapshot to PlayerPrefs, so it should run after ladderId and surplusRefresh are set. The test checks that "data.jigong" contains "ladderId":1 and "surplusRefresh":5.